When the minimum and maximum index for width (or height) in the dashboard graphics sizing are the same, the step-size calculation divides by zero. The object size then comes out wrong or unusable. Sizing should fall back cleanly to the minimum object size in that case.

The step size for each axis is computed as the range of object sizes divided by the range of indices, (nMaxObjWidth - nMinObjWidth) / (nIndexMaxW - nIndexMinW), and the same for height. The numerator is cast to double, so the division is floating-point. When nIndexMaxW equals nIndexMinW the result is infinity or NaN instead of an exception. It is then multiplied by (nIndexW - nIndexMinW), which is zero when the index sits at that single value, giving NaN. The (int) cast turns that into garbage, so tSetObjW and tSetObjH become nonsense.

I guard each axis on its own: if the two index bounds are equal, the step is 0.0. That leaves the computed size at nMinObjWidth or nMinObjHeight, which is the only sensible value for a single-step range. Clamping the divisor to 1 would hide the degenerate case less clearly. A test should set equal min and max indices on one axis only. It should check that this axis yields the minimum size and the other axis still scales normally.